In the CT-e event builder, the line that sets the event's environment type (tpAmb) wraps an expression that already yields a TAmb in a redundant cast to TAmb. This adds noise and triggers analyzer warnings. The line should read cleanly with exactly the same behaviour: production maps to Item1, everything else to Item2.

When the event is filled in, evento.infEvento.tpAmb is set from a conditional whose branches are both TAmb members: TAmb.Item1 when Ambiente equals Ambiente.Producao, TAmb.Item2 otherwise. The conditional's type is already TAmb, so the outer (TAmb) cast converts a value to its own type. It does nothing at runtime, but it suggests a conversion from another type where none exists, and it probably draws a redundant-cast warning. I remove the cast and assign the conditional directly.

I don't switch to a mapping helper or a switch expression. The comment right above states the two-way rule plainly, and the conditional already matches it. The mapping is the same for every value, including any non-production environment, which still falls to Item2. Other changes elsewhere are probably similar tidy-ups, and any existing test that checks tpAmb for production and for homologation should pass unchanged.